After the app is restarted or the device reconnected, a record the insoles are still holding from an earlier session cannot be downloaded unless the user picks the file by hand. The "download current record" path only knows a record that this session started itself, so the data appears unreachable. When no file is chosen, the download should find the current or last record named in each connected insole's record info and fetch it. Its patient id should carry over, and the download should finish normally.

Today the record page calls `ConnectionManager.Record.DownloadRecordData(null, …)`, and the download dialog passes a possibly null `deviceFileInfo` straight through. With no file given, the manager probably falls back to `Record.CurrentRecordDeviceFile`, which is only set when this manager started the record. A fresh `MatrixConnectionManager` after a restart has nothing there, even though each client's record info still names the file under "FileName". I want one static helper on `PlantaPressDeviceFile` that both call sites use. It returns the session's record if there is one. Otherwise it walks the clients, skips incompatible ones and any without a record info or a "FileName", builds the file from the first name it finds, and marks every client that reported one with `SetRecordExistOnClient`. If no client names a record, it returns null.

While I'm here, the `DataRecordingStructureType` switch in the multi-file loop goes. It compares the exact type, so a subclass took neither branch and the wait only ended when something else set the signal. The `CompleteRecordByDevice` branch also relied on listening helpers that become unused. Every queued file is simply dequeued and downloaded. When the connection layer refuses a download, the failure dialog should also release the download's waiters, so nothing keeps waiting after the error.

The test records in one session and checks that the helper returns that same object. It then drops the shared device and builds a second manager that does its own master and client handshakes. From that manager it expects a `PlantaPressDeviceFile` with the same `FilePathDevice` and the patient id as `MasterDataId`. Finally it checks that `DownloadRecordData` with that file reports success with pressure data within the test's time limit.